In the buying business services, the helpers that look up records by a parent id build their filter Hashtable in a local named `obj`. The name says nothing about its role and reads like an entity. Readers should see at a glance that it holds query filter keys, with no change in behaviour.

The two ItemBill lookups, one taking an id and a page and one taking a BuyingItem, each build a one-entry Hashtable under "BI_Id" and pass it to the general GetAllItemBillByBuyingItem overload. The local is called `obj`, the same kind of name as the `objEntity` parameter. That makes the Hashtable look like another domain object when it is really the filter map the GetAll statement reads. Renaming it to `filter` makes that plain. I am only renaming a local, so I leave the overloads, the key names and the null `page` in the entity overload exactly as they are. A wider refactor, such as a shared helper that builds the map, would change more than the problem calls for.

The QuotationAll and BuyingItemCount services use the same pattern, so I rename their locals too. Their keys stay "UI_Id" and "Id". I do not unify the "Id" versus "BI_Id" difference, because the GetAll statements depend on those exact names. Nothing new needs testing. The existing lookup tests should still pass, and they should confirm each key reaches its statement unchanged.